The generated protocol classes, such as PtcG2CAck_ActivityReceive, are full of redundant casts. There are `(uint)` casts on constants that are already `uint`, and enum values are wrapped in casts to their own type. This clutters the code and makes it harder to read and review. The classes should be cleaned up so that they read naturally and behave exactly as before.

Right now PtcG2CAck_ActivityReceive declares `PROTOCOL_TYPE` as `(uint)0x1C7` even though the constant is already typed `uint`. It then passes `(uint)PROTOCOL_TYPE` to the `CProtocol` base constructor. In both the constructor and `Clear()`, `m_eResult` is set to `((ECliRetCode)ECliRetCode.ECRC_SUCCESS)`, which casts an enum member to its own type. None of these casts does anything, so I can drop them without changing the values.

I'm leaving the `(System.UInt16)0` and `(System.Boolean)false` initializers alone for now to keep the change narrow, though they are similar noise. The same pattern shows up in sibling classes like PtcG2CAck_BuyExpMedicine and PtcG2CAck_ActivityPackage, so those get the same cleanup. Elsewhere some hand-written protocols declare `public new const uint PROTOCOL_TYPE`. I'll drop the `new` there, but whether that is warning-free depends on `CProtocol` having no member by that name, which I still need to check. A test should pin down that `PROTOCOL_TYPE` stays 0x1C7 and that `m_eResult` still defaults to `ECRC_SUCCESS` after both construction and `Clear()`.